The Monitoring page's general context menu does not line up with the rest of the project any more. It still refers to application-type, add-in and menu-constant names that no longer match the ones used elsewhere. Opening wolf and otter monitoring records on that page should work again. The Fields visibility submenu should show the wolf entries for every add-in except otter monitoring, and only the otter entries for otter monitoring, each ticked from the stored field settings. The Copy entry and its separator should still appear only for application types ranked above documentation.

The routine that prepares _ContextMenu_Allgemein does three things. It shows the Copy item and its separator when _App.Version.AppType ranks above the documentation type. It then sets bolEnabled from ID_AddIn compared against the otter add-in. Finally it walks the Fields submenu, looking up each entry by name through eMenuConstants ToString. Each entry gets Checked from a ViewControlSettingsWolf flag and Visible from bolEnabled. The names it uses are eApplication_Types.Dokumentation, eAddInType.Fischotter and a family of Monitoring_SubAllgemein_* constants, with _Fischotter suffixes for the otter set.

Those names no longer agree with how the rest of the code speaks about these things. The tests that go with this work use eAddInType.Fischotter_Monitoring, Wolf_Anzahl and Wolf_Losung. So the add-in check and the menu lookups here probably point at members that have been renamed. That stops the page from building. Even if it built, a lookup by the wrong string would find nothing. Nothing cast to ToolStripMenuItem stays Nothing, so the next Checked assignment would throw.

The fix is to follow the current names: eAppType.Docs for the copy rule, eAddInType.Fischotter_Monitoring for the species switch, and the cMenu_Sichtbarkeit_Fields_Wolf_* and cMenu_Sichtbarkeit_Fields_Fischotter_* constants for the entries. The shape entry becomes *_Shape_Info on both sides. I could keep old aliases in the enum, or find the items by index instead of by name. Aliases would leave two spellings for one item, and the string lookup only works when both spellings give the same ToString. Index lookup would tie this code to the order in which the submenu is built. Matching the names keeps a single source for each item key.

There are edge cases. The copy rule is an ordering comparison, so Docs must sit in eAppType where Dokumentation sat, with the same types above it. Otherwise Copy appears or disappears for the wrong users, and that needs a look in the enum. The otter set still has no Territorium or Aktenzeichen entry, and both sets keep reading the ViewControlSettingsWolf flags. If the Fields item itself is missing, the block is still skipped. Every name inside it must resolve, because one stale constant brings back the null dereference.

Beyond this routine, I need to check that the code which builds the Fields submenu names its items with these same constants. The click handlers that write the flags back must use them too. Other places that compare against the old add-in or app-type names probably need the same renaming, and I still need to search for them.

Tests should pin down the page-level behaviour. An otter monitoring record loaded into the Monitoring page shows the otter panel with its date, and a wolf record afterwards shows the wolf panel instead. The Monitoring Wolf page in the main window should open a wolf count record with its parameters. For this routine itself, a useful test sets ID_AddIn to the otter add-in and to a wolf add-in in turn. It then asserts that only the matching set of Fields entries is visible and that each carries the stored flag.